Building a Hotine Oblique Mercator (variant B) parameter set is clumsy when the angle from the rectified to the skew grid is the same as the azimuth of the initial line, which is a common case. Callers have to pass the same angle twice. I'd like to be able to give the azimuth once and have the rotation angle follow from it, like the matching convenience in the variant A parameters. The parameter list reported by the set should also use the current name for the azimuth parameter.

Right now the variant B parameter set has one constructor. It takes the projection center, the azimuth of the initial line, a separate rotation angle, the scale factor on the initial line, the offset at the projection center and an optional spatial reference id. The parameter enumeration records the azimuth under CoordinateOperationParameter.AzimuthOfTheInitialLine. Alongside this, the enum member is probably being renamed to AzimuthOfInitialLine, so that reference has to follow the rename or the file will not build. I still need to check other uses of the old name across the project.

The simplest shape is an overload that leaves out the rotation angle and chains to the full constructor, passing azimuthOfInitialLine for both angles. The variant A parameters get the same kind of overload, so the two stay consistent. I prefer chaining over a default argument because an Angle default cannot express "same as the azimuth", and chaining keeps all validation in one place. The spatialReferenceId default of "" carries through. A possible ambiguity to look at: the new overload has five leading parameters where the full one has six, and the types differ at position three (ScaleFactor versus Angle). So existing positional calls should still resolve to the full constructor. A test should build a set through the new overload and check three things: RotationAngle equals AzimuthOfInitialLine, the reported parameters include both the azimuth and the rotation entries with equal values, and the result matches a set built with the full constructor using the same angle twice.